Invoices built by the CFD pipeline come out wrong whenever a text field holds an ampersand, quote, apostrophe or angle bracket. A customer named "A&B" appears in the generated XML as "A&amp;amp;B", and the original string that is signed reads "A&amp;B" instead of "A&B". The printed and stamped documents therefore don't match the real data. Text fields should reach the XML and the original string exactly as the user typed them, in all three CrearFacturaAnexo20 overloads. Null fields should stay null. The comments should describe what really happens.

Right now StringAnexo20 replaces each of the five XML special characters with its entity, starting with the ampersand. Every overload of CrearFacturaAnexo20 runs the text fields of the Comprobante through it, each inside its own try block. After that the invoice is serialized to a file under Facturas, and the original string is built by reading that file back. The XmlSerializer that writes the file escapes special characters on its own. So the text gets escaped twice. "A&B" is already "A&amp;B" in the object, becomes "A&amp;amp;B" in the file, and reading it back gives "A&amp;B" in the original string. The literal entity text gets signed as if it were data.

The fix is to leave escaping entirely to the serializer, so StringAnexo20 should return its argument unchanged. I could delete every call instead. But there are many per-field try blocks across three overloads, and removing them all is a large edit that's easy to get wrong. An identity function keeps the call sites valid, and the function stays as the single place to add real schema normalization later, such as whitespace handling, if it's ever needed. Unescaping the original string after it's read back would be the wrong direction, because the XML itself would still hold the doubled entities.

For nulls, the current code throws from Replace. The surrounding catch then skips the field, which leaves it null. With the identity version the null goes back into the field, so the result is still null and no exception is involved. A null parent such as ExpedidoEn still throws when the caller dereferences it, and the existing try still skips only that field. Quotes and apostrophes inside attribute values should be handled by the serializer's own attribute escaping. I should still check that the parsed-back value matches the input for each of the five characters, rather than assume it.

Several comments describe the old behaviour and have to change with it. The summary on StringAnexo20 explains the ampersand ordering. The pipeline summary says it "escapes the text fields". The in-method comment talks about each field being escaped. The ISH overload's summary talks about an "escape block". The 2-and-5-millar overload mentions fields being "escaped". All of these should say the fields are taken as they are. The note that the ISH block leaves out Emisor.rfc, Receptor.rfc and the concepto unidad stays accurate and only needs rewording.

A test should build a Comprobante with a field like A&B<C>'" and run it through each overload. It should check that the serialized XML parses back to exactly that value and that the original string contains the raw characters with no entity text. It should also check that a null field and a null ExpedidoEn still let the remaining fields come through.